The spy reader's filter can combine a time window with an address filter, but nothing checks what happens when both are on. If turning on the time filter makes the address filter stop applying, users filtering one device's traffic would see every frame again. I want a check that, with the time filter on and begin equal to end (meaning any time), only frames for the chosen address come through.

Each existing spy test covers one filter dimension at a time. Nothing shows what happens when `FilterTime` and `FilterAddressByte` are both set on a `DaliSpyFilter`. The worry is a branch in `DaliSpyReader` where the time check decides a frame's fate by itself, so the address check is skipped or its result is lost. I still need to look at how the reader combines these checks. The comment's rule also needs pinning down: begin equal to end means no time limit. This is the default case a user hits when they tick the time box without moving the bounds, and it is the easiest case to get wrong.

I'm adding a regression test rather than changing the reader's logic, because the need here is to fix the expected behaviour in place. The test writes a spy file through `SpyFileManager` with three two-byte frames: a broadcast 0xFE 0x00 frame, a DAPC to address 0, and another broadcast. It then reads the file back with only `Address[0]` selected and both filters enabled. It should yield exactly one item, and that item's `cmdAdressTyp` should be `TypCmdAdress.Address`. That proves the broadcast frames are dropped by the address filter even though the time filter lets everything through. If the reader turns out to drop the address check, the fix goes in the reader and this test stays as is.